Several tests that run inside the supervisor client's domain each repeat the same setup: a stand-alone client logged in as the administrator. A new test for the VS unit dialog needs that setup as well. The tests should share one way of getting an administrator client instead of copying the boilerplate each time.

Today several client-domain tests build their own SpvWinUIManager and SpvClient with the same arguments. Each one sets ExecutionMode to StandAlone and calls SetSession with a session for the validator's first user and an empty password. The copies sit in TasksShown, in the connected-unit helper, and in the TV monitors' SaveAndApply and DropCamera. The coming unit dialog test, which counts the FxOldCommandPanel controls of a new VSUnit's dialog, would make one more copy. I'll add a static AsAdministrator(validator, job) on RunningSupervisor. It disposes the manager and client through using blocks and returns the string the job produces, which fits how these tests hand results back across domains.

A base class would also work, but the clients already derive from MarshalByRefObject and only need this inside one method, so a helper that takes a Func<SpvClient, string> is simpler. The helper's file needs using directives for CymeNix.Supervisor and CymeNix.Supervisor.WinUI. Every test that uses the helper must behave exactly as before; the existing tests pin that down.